Track slope data does not load back from project files saved in the new table layout. The save format now stores slopes and their points under renamed tables, and slopes are keyed to their axis by a differently named column. The slope loader needs to read the current layout so that slopes survive a save and reopen.

Today loadTrackSlopeItems only does anything if the data set has a "TrackSlope" table. It then walks "TrackSlopeItems" to fill a buffer of AxisTrackSlopeItem entries keyed by the parsed SlopeID GUID. The per-axis loop matches rows in "TrackSlope" whose "AxisID" equals tempAxis.AxisID. The save set is now built with "ThHachBrNgn" and "ThHachBrNgnPt" tables, and the axis key column is "ThaCodeLeft", the same column the axis loader now reads AxisID from. Because the old table names no longer exist, the guard fails and no slope loads. I will switch the guard and both loops to the new table names and match on "ThaCodeLeft". That keeps the slope loader consistent with how the group and axis loaders were already moved to "ThAxisGrp" and "ThHauptachsen".

The new point table declares its key column as "slopeID", while this code reads "SlopeID". DataTable column lookup is case-insensitive unless two columns differ only by case, so this probably still works. Other column names read from slope rows, such as name, type, isMain and isleft, still need a check against the new schema. Two edge cases matter: a file without the slope table has to load cleanly, and an unparseable slopeID has to be skipped. A round-trip test should pin down that exporting an axis with a slope and its points, then importing it, restores the slope on the right axis with its values and stations.